Two things fail here. After a sale bill's finish state is reversed, the list reloads and the code tries to reselect the previous row even when the reloaded list is shorter, which throws. Separately, closing a faulted service client throws an error that hides the real failure. Both should fail quietly.

After reversing the finish state, the handler calls RetrieveData to reload the whole grid and then selects dgvMaster.Rows[index]. The only guard is that the grid has at least one row. If the reload returns fewer rows, for example because the reversed bill now falls outside the current filter, index can be past the end and the indexer throws before the confirmation message appears. The fix is to compare index itself against Rows.Count. That also covers an empty grid, so no separate check is needed. If the row is gone, nothing is selected, and I think that is acceptable. I'll reword the comment above it to match.

In the finally block, pClient.Close() runs unconditionally. On a WCF client in the Faulted state, Close throws, and that exception replaces whatever the try or catch was handling. I'll check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. I still need to look for other client call sites in the project that may need the same handling.

Tests should cover a reload that shrinks the grid below the old index and a client left in the Faulted state.